The CSV vocabulary loader in ReadCsv reads each row's priority number once to decide whether to keep the row, then reads the same text again when it orders the rows. The value is therefore converted twice. Each row's priority should be converted exactly once, and that value should be used for ordering. This keeps the code simpler and consistent, and the resulting Check and reMsg arrays must not change.

Right now ReadCsv splits each Shift-JIS line on commas. It keeps a row only if it has at least three fields and int.TryParse succeeds on the first one, and it stores only the raw string array. The priority that TryParse produced is thrown away. Later, OrderBy calls int.Parse on v[0] to get the same number back. This works, because any row that passed TryParse should parse again. But it repeats the work, and the sort quietly depends on the filter and the sort staying in step. If the filter ever changes, int.Parse could throw while loading.

I'll store the parsed priority together with its fields in each list entry and sort on that stored number. Check and reMsg then take fields 1 and 2 from the stored array as before. OrderBy is a stable sort, so rows with equal priority still keep their file order, and the arrays should come out identical. A test should load a small file that mixes unsorted priorities, ties, short rows and non-numeric priorities. It should confirm that the bad rows are skipped, the order is ascending, and ties stay in file order.